The statement screen has to keep up with two related changes. The granted-loan form is now always built the same way, so the review-extension choice goes away. Category options may also come without an id. The screen should still offer the new granted-loan form and recognise loan-payment categories. An option with no id must never count as a loan payment.

Today `NovoFormularioDoConcedido` builds `FormularioDoEmprestimoConcedidoVM` from the connection and the account's `pessoa_id`, and also passes `estendeRevisao: false`. That flag is probably leaving the form's constructor. If so, the call has to drop it, and the form has to keep the behaviour this screen relied on without being told. I still need to check the other callers of that constructor. `EhPagamentoDeEmprestimo(CategoriaOpcao?)` only guards against a null option and then hands `c.Id` straight to `CatsDoTomado.Pagamento.Contains`. That is probably no longer enough if an option's id can be null, for example for a "no category" entry.

I want one pattern match, `c?.Id is long id`, rather than a null check followed by `.Value`. It covers a missing option and a missing id in one step, and it does not depend on whether `Id` ends up nullable. The neighbouring `c.Id == CatsDoTomado.Id` comparison already copes with a nullable id. A test should check three cases. A null option returns false, and an option with a null id returns false. An option whose id is in the payment set returns true. The granted-loan form should also still open when the account has no `pessoa_id`.